In GameController_223C1, the code that places a correctly dropped item is hard to read. Both the ice cream branch and the sandwich branch take the landing spot for the current stageStep and then advance the step. Today this is done through throwaway locals and a split assignment, which hides that simple intent. I want that step expressed plainly, so the branches are easy to follow and change. Gameplay must stay exactly the same.

Right now, after a hit lands within 0.15 of successPoint, each branch copies the target object into a local (iceCream_223C or sandwich_223C). It then assigns index = stageStep, stores that in num or num2, sets stageStep to index + 1, and calls GetPosition with the saved value. The outer `int index` exists only to carry this. All of it is a post-increment written the long way: read the spot for the current step, then bump the step. The local copies of iceCreamObject and sandwithObject add nothing, because the call goes through them right away. So I'll call GetPosition directly on the field and pass stageStep++. Then `index` has no use and can go.

The one thing I have to get right is order. GetGoodQuestion(stageStep) is checked in the if condition before the increment, and GetPosition has to get the old value. Post-increment does exactly that. Pre-increment would shift every item one slot. Nothing else reads the temporaries, so the Instantiate calls and the rest of the branch stay the same. The same tangled pattern sits in GameController_222C3, and throwaway locals from a split assignment sit in Stage3Controller_242C1, so I'm tidying those in the same pass. A check should confirm that a correct drop lands at GetPosition of the step before the drop and leaves stageStep one higher, in both the even and odd completeCount paths.